Style resolution needs to look up a property's definition by name, to learn whether the property is inherited and what its initial value is. It also needs to list every defined property name. Today PropertyDefinition keeps a static dictionary of definitions, but its comment admits that no constructor fills it, so any lookup comes back empty. Definitions should be registered as they are built, and be findable by name afterwards. A name that is not in PropertyDefinitions should give null rather than an error.

Each of the three constructors currently sets the name, the inherited flag and the initial value, then registers a parse delegate with PropertyDefinitions.RegisterProperty. None of them touches m_definitions, so the dictionary stays empty. The new InheritedStyle code calls PropertyDefinition.find to decide between inheriting from the parent, using the initial value, or returning null. With an empty map every undeclared property would come back null. That is why the map has to be filled.

I add the definition to m_definitions in each constructor right after the fields are set. Dictionary.Add throws on a duplicate name, which matches the existing rule that RegisterProperty rejects a repeated name. A double construction therefore fails either way. The catch is timing. The definitions are probably static fields of PropertyDefinitions, so nothing is in the map until that class's static constructor has run, and a lookup from InheritedStyle does not by itself touch PropertyDefinitions. I call RuntimeHelpers.RunClassConstructor on PropertyDefinitions before reading the map, both in find and in the names property. A static constructor runs only once, so this costs little, and it saves callers from warming the table by hand. find uses TryGetValue so that an unknown name gives null, which InheritedStyle relies on for unlisted properties. I fix the doc comment to say the constructors fill the map.

A test should call find for a known property with no earlier access to PropertyDefinitions, and get back the definition with the right inherited flag. It should check that an unknown name yields null, and that names includes the known properties.